In the cluebook's clue tab, paging across chapters goes wrong. The clue-undiscovered check, the page header text and its visibility look up the chapter by the tab's position in its chapter list, not by the real chapter index. So once the list and the chapter numbers differ, the wrong chapter's pages are shown. Also, after moving to the next or previous chapter, the layout position drifts away from the page actually shown, because it counts pages as one running total. Paging forward and back should always show the right chapter's page and its matching layout.

Right now the tab keeps m_chapterIndex as a position into ChapterIndexes, and m_pageIndex as a position into PageIndexes. The unlocked check already maps through ChapterIndexes[m_chapterIndex]. But the page lookups for Completed, and for the header text and its active state, call GetChapterAtIndex(m_chapterIndex) directly. That is only right when ChapterIndexes is the plain sequence 0, 1, 2… Otherwise we test whether one chapter is unlocked while reading another chapter's page. The fix is to map through ChapterIndexes[m_chapterIndex] everywhere, so the lock check and the page data agree.

The layout index is the second problem. The next handler increments m_layoutIndex with every page step, so it acts as a running page count. A chapter with fewer pages than its layout slots would then push every later chapter off its layout. The comments and the code give no fixed rule for where chapter c starts; I'll take it as layout page c * 4. I could try to keep the running count and correct it by the missing pages. But resetting it when the chapter changes is simpler and can't drift. When next rolls into a new chapter, I set m_layoutIndex to m_chapterIndex * 4. When previous rolls back, I set it to m_chapterIndex * 4 + m_pageIndex, computed after PageIndexes reflects the new chapter. Within a chapter, plain increment and decrement still track the page. At the last chapter's end the existing clamp, which steps both back, stays as it is.

The same fixes are needed in the hidden-object cluebook panel, which has the same mapping bug and the same layout stepping. I'm applying identical rules there so both panels behave alike. The factor 4 is probably the number of layout pages per chapter. I should check that no chapter has more than four pages, or pages would spill into the next chapter's layout.

A test should set up ChapterIndexes whose values differ from their positions, and a chapter with fewer than four pages. Then it should page forward across the chapter boundary and check the header, the Completed-driven material, and m_layoutIndex == chapter * 4. Paging back should land on the last page with layout chapter * 4 + last page.